Warning objects never find out whether they are on screen: `isInsideCam` is never updated, because nothing ever starts the camera check. Any behaviour that depends on a warning being in view or off-screen is therefore wrong. A warning should track its camera visibility as soon as it becomes active, and keep tracking it.

`WarningEvent` has a private coroutine, `CheckInCamera`, which probably works out `_posByCam` and sets the public `isInsideCam` flag. Nothing in the class starts that coroutine, though, so the flag keeps its default and never reflects the camera. The smallest fix is to start the coroutine from `OnEnable`. I prefer that to `Start` because it runs again each time the object is re-enabled. Unity stops a behaviour's coroutines when its game object is deactivated, so starting in `Start` would leave a reactivated warning without its watcher. I still need to check that `CheckInCamera` loops instead of returning after one pass, and that nothing else starts it, or there would be two coroutines.

The test builds a "Warning" object with the component and asserts that `isInsideCam` is true right after it enters. It then moves the object to `V(40, 0)`, runs two frames, and asserts that the flag is now false. That pins down both the first evaluation and continued tracking after the object moves.